Several Data > Export options produce wrong files. Asking for only the last day still writes every price from the start date on. Exporting every company for one date leaves companies out, even when they traded that day. The intraday exports run off the ends of the price list, so the earliest price is never written and the walk may fail. Building an end-of-day row from today's intraday prices can take its Open from the wrong bar. Each option should write exactly the prices it describes, because these files feed other tools and errors in them go unnoticed.

Three of these four bugs come from a wrong assumption about how prices are ordered or indexed. In CreateEodFile, the loop over cEOD exits at the first price dated before FileDate, which only works if enumeration is newest first. Prices enumerate oldest first, so the first older price ends the scan before the requested day is reached. The fix keeps the same early exit but flips it: stop at the first price dated after FileDate. ExportIntradayToEod already starts from Infile.Count - 1, which shows PriceByIndex is zero-based. ExportToIntraday, however, walks from cIntra.Count down to 1. That starts one past the end and never reaches index 0, so it should walk from Count - 1 down to 0.

In ExportIntradayToEod, the guard exits when LastIndex <= 0, before index 0 is read. If the earliest bar of the day sits at index 0, Open never gets its value. Changing the guard to < 0 lets index 0 be read. I still need to check the rest of that loop to confirm that LastIndex is decremented after each read and that Open and the other fields are taken from the price just read. The first export path checks StartDate but never looks at LastDayOnly. Rather than add a separate branch, I add the condition to the existing check: when LastDayOnly is set, a price passes only if it is cEOD.LatestPrice. The loop then still works with any price order, which the existing comment relies on.

Edge cases to keep in mind: a stock with no price on FileDate must still end the scan cleanly. An intraday file with one price has Count - 1 equal to 0. With LastDayOnly and StartDate set after the latest price, nothing should be written. Tests should pin these down on a small fixture with several days of end-of-day prices and more than one intraday bar today. The checks are: exact row content for all prices versus last day only, the one-date export including every company, and the intraday-to-EOD Open coming from the earliest bar of today.